Some database writes in the fax business logic ignore the connection string the object was built with. Marking transmissions updated, inserting preset agent values, and assigning licensed channels all go through a default connection, while the stored-procedure calls and the logging in the same class use the instance's connection. On a setup with more than one database, these writes can land in the wrong place. Every write should go to the instance's database.

Three calls here pass only SQL and parameters to DbUtil.ExecuteQueryOnly: the update in the loop over xMsgTransmitID rows, the Sql_Preset_Agent_Insert insert, and SP_Assign_LicChannel.UpdateQuery in the licence-channel loop. The class already holds this._ConnStr. A comment on the insert even says it runs without that string, unlike the stored-procedure calls. So these writes probably fall back to some default connection, and an object aimed at another database writes part of its data elsewhere. The fix is to pass this._ConnStr as the third argument at each of the three calls, and to drop the comment once it no longer holds.

I am not switching these to stored procedures, and I am not touching DbUtil's default. Passing the existing string is the smallest change and matches the stored-procedure calls. The same gap exists in the message class and the domain-sync update, so those move to _ConnStr together with this file. A test should build the object with a connection other than the default and check that the transmit update, the preset insert and the channel assignment each reach that database.